Three MediaFire upload cases go wrong today. If an upload is cancelled while MediaFire is still verifying it, the call keeps polling and does not end promptly with a cancellation. A resumable upload where MediaFire already holds the file's last unit, for example because another upload sent it first, does not finish correctly after the remaining units. Uploading a new version of a file that was deleted at MediaFire in the meantime does not report that the file is gone. Each case should end cleanly, with a cancellation, a finished upload or CloudFileNotFoundException, so callers are not left waiting or given a wrong result.

After the bytes are sent, MediaFire verifies the upload and we poll for its status. TryParseUploadStatus schedules the next poll through Utils.DelayExecute(3000, CancellationToken.None, ...). RetryRetrievePollUploadResult calls GetJsonResponse without any token. So once polling starts, the caller's token is ignored and the task keeps going until the service reports done. I will pass the cancellationToken through TryParseUploadStatus and RetryRetrievePollUploadResult, into both the delay and the request. I will also give DelayExecute a cancel callback that calls tcs.TrySetCanceled(), so the task actually ends as cancelled and is not left pending. The test sets the fake server's Verifying to ten minutes, cancels after one second, and expects an OperationCanceledException well inside the time limit. It should reset Verifying in a finally block so later steps are not affected.

In the resumable path, the continuation treats the upload as complete when context.CurrentUnitId == context.UnitCount - 1. That ties completion to which unit happens to be sent, not to whether everything is there. If the service already holds the last unit, that unit is probably never the one being sent, and the condition misfires. I will test progress instead: context.FinishedTotalLength == (UnitCount - 1) * ResumableLength, meaning every other unit is done. The faulted and cancelled branches stay as they are. The test first sends only part of a file of 4 MiB plus 20 bytes, using a context built with a bitmap and MediaFireServer.UnitSize. It then uploads the whole file and checks that the stored content matches. The comment says "and no more", so the fake server should also check that no unit is sent twice.

The simple upload response currently goes straight to tcs.SetResult(uploadedKey) without looking at what the service said. So an error, such as the target file no longer existing, gives back a bogus key. Routing it through a ParseUploadResult helper lets error codes become proper exceptions. I still need to check that this helper maps the missing-file case to CloudFileNotFoundException. The test deletes the stored file from the account tree and expects UploadExternal to throw that exception.